The FleaLion tests, and the animal-scene tests and example program that sit beside them, write empty placeholder files into temp folders before each scene loads. These stand in for the dark texture and the good-night audio, and the tests register them with Host.ResourceFolders. The fixtures leak between runs, share folders across test classes, and tie the tests to the file system. The tests should build their scenes without making resource files at all. They should also name the bright and dark textures in lowercase, the way the real assets are named (for example bear_dark), instead of mixed case such as Flea_dark.

Right now `Load` builds a folder named flea-lion-res under the temp path with Texture and GoodNight_Audio subfolders. It writes a zero-byte `scene_dark.png` and a `scene_<lang>.wav` there, using `J_MENUPlay.getLangSays()`, and adds the folder to `Host.ResourceFolders` if it isn't there already. The scripts under test can then load something when the light switches off. The folder is never removed, and it lives at a fixed path shared by every run. The Bear/Snake/Elephant tests do the same thing with a GUID folder and an `IDisposable` cleanup. The Rabbit/Seal/Monkey/Pig tests add a fresh entry to `Host.ResourceFolders` on every `Open`, and they even encode prefab contents in strings split on '|'. The example program's `Main` sets up bear assets the same way. All of this is scaffolding that exists only so a resource lookup finds a file on disk.

My understanding is that the host can now satisfy these loads without a real file behind them. That needs a check against the host's resource code before I rely on it. If it holds, I drop every fixture at once: the System.IO imports, the directory and file writes, the `ResourceFolders` registration, the `IDisposable` on BearSnakeElephantTests, and the `files` parameter of `Open` along with the MonkeyXmas hat, sled and snow entries passed to it. A per-test cleanup would be the other option, but it keeps the fragile part and only tidies it.

Casing is the other half of the change. The dark texture name is presumably derived from the bright one. The FleaLion tests name the bright texture `scene + "_bright"`, so they expect Flea_dark and Lion_dark. The real assets and the example program use lowercase names like bear_dark. I set the bright texture to `scene.ToLower() + "_bright"`. In `SleepAndReturn`, and in the two direct checks that the Lion scene loads in sleep and the Flea scene in SleepLoop, I expect the lowercase dark name. RabbitSealMonkeyPigTests gets the same treatment through `prefix.ToLower()` in both the texture name and `Dark`, and BearSnakeElephantTests already lowercases it. The GameObject names and tags keep their mixed case, so `GameObject.Find(prefix + "_bright")` and the Bright tags stay as they are.

The tests should pin down that turning the light off swaps in exactly the lowercase dark texture. They should also check that the glow alpha goes to zero, that the switch and good-night sounds still play on schedule without any file on disk, and that `Host.Errors` stays empty after the Lion/Flea round trip. That last check shows a missing file on disk no longer causes a load error. The Monkey snow case still needs a look to confirm that its hat, sled and snow prefabs resolve once their fixture strings are gone.